Swapping expansions in a daisy chain only works when the two expansions are next to each other. If I drop an expansion on one further down the same chain, with another expansion between them, the chain-aware swap is not used. I want any two expansions in one chain to trade places, with the expansions between them staying in between. The new order must also survive saving and reopening the configuration.

Today `Swap` decides whether the two devices are front and back of a chain by checking only the immediate parent: `port.ParentDevice == device` or `otherPort.ParentDevice == this`. When an expansion sits between them, neither test holds, so `front` is null and the chain path is skipped. `swapInChain` also assumes adjacency. It moves back to the front's port, front onto back's own port of the same type and sequence as `between`, and whatever was behind onto `between`. With something in the middle, that would put the front device directly behind the back one and leave the device that was between them behind the front device instead of between. I'll add a `portBehind` helper that walks up `ParentPort` until it reaches the given device and returns the port of that device the chain hangs from, or null. That one walk answers both questions: is this device behind that one, and through which of front's ports (`ahead`) does it get there.

In `swapInChain`, `next` is the device on `ahead`. In the adjacent case `ahead == between` and `next` is front itself, so the old moves come out unchanged and the extra move of front to `between` is skipped. Otherwise the moves are: back to `frontPort`, `next` to back's own port, front to `between`, and the old `behind` to `ahead`. The port updates still run back to front, so no device ever appears on its own port. The database writes have to match these moves. `moved()` should be called once per device, so I'll `Distinct()` the list. The test should build four expansions, do an adjacent swap, then swap the first with the third, and check the order 2,0,1,3 both before and after save-and-open.